The driver's staff-checks and census-checks scenarios open a row by selecting it in code and calling the form's ItemActivate handler directly. That skips the real input path. The scenarios should open the row the way a user does, with a double-click, so that the event wiring is exercised too.

At present FEWStaffChecks sets Selected on the E211 item and then calls lvwErrors_ItemActivate through Run. CensusChecks selects the first item and calls lvwIssues_ItemActivate. Neither call goes through the ListView. A handler that is never wired to ItemActivate, or an activation that depends on a real click, would still pass. The driver already sends real input for some other steps: ClickOn and TypeInto send messages as the keyboard and mouse would. I want the same for rows. In Mono the ListView takes the mouse over its rows in an inner control, "item_control", which covers the whole client area. I get it with Member and feed it WndProc messages: button down (&H201), button up (&H202), double-click (&H203), then up again. For each, lParam packs the row's middle Y into the high word and its X plus 5 into the low word. wParam is 1 while the button is held and 0 on the up messages. After that I call DoEvents.

The risk is that the coordinates are wrong if Bounds is not relative to item_control. That probably holds, since item_control fills the client area, but it is worth a check. The census scenario should likewise type the file name and click Check rather than set Text and call btnCheck_Click. The tests must still pin down that the opened form shows E211's first name and that the census update screen opens.